When the credit report is re-run on the same form, the previously loaded report document is never released, and it is still held when the form closes, so resources pile up with repeated runs. Also, the "no records match" warning never appears, even when the query returns nothing. Both should behave correctly.

Today the run path hides pnlPrint and then calls GetAccTransForCreditReport to fill dsFromTo. It checks whether table 0 has fewer than zero rows, which can never be true, so the warning built from NoRecordMatcheswithSelectedCriteria never shows. Since only tables 0 and 1 are read afterward, I'll treat the result as empty only when both have zero rows. Table 1 alone can probably still give a meaningful report.

The field `report` is probably replaced on each run without being closed. Before querying, I'll detach it from rptView by setting ReportSource to null, then Close and Dispose it and set it to null. The detach comes first so the viewer isn't left holding a disposed document. In FormClosing, which today only disposes rptView and calls GC.Collect, I'll also close and dispose `report` if it isn't null. A test should run the report twice and then close the form without errors, and it should check that the warning shows when both tables are empty and stays quiet when only one is.